When a caller converts an array of values and passes "no unit" as the target unit, the conversion can report failure even though nothing needs to happen. If no target unit is requested, the values should be left as they are and the call should count as a success. This should hold for both the double and the float versions.

Today both ConvertArray overloads return true early only when the source and target units are equal or the array is null. Otherwise they ask Route for a UnitCategory and the mapped units. With aiTo set to eUnit.None, there is probably no category that contains both a real unit and None, so loCategory comes back null and the method returns false. The callers then treat it as a units mismatch, when they simply asked for no conversion. I could make Route or the categories understand None, but that spreads a special case into the lookup logic. "No unit asked for" is a caller-intent rule, so it belongs next to the other early exits.

I'll add aiTo == eUnit.None to the early-return condition in both overloads so they stay in step. The reverse case, aiFrom == None with a real target, still goes through Route. A test should check that the double and float overloads both return true for a real aiFrom and aiTo None, and that the arrays are unchanged. It should also confirm that incompatible real units still return false and leave the values untouched.